When collecting signal identifiers from a device's TS data elements, every TS data element is picked up whether the requested type is 1 or 4. The two types should stay separate, so that each only returns signals from elements of the matching ASDU type, and neither list mixes in the other's signals.

Right now the loop over deviceClient.CardDataElements checks only that an element is an ElementTSData and what the type parameter is. For type 1 it adds each tele element's SignalIdentifier masked with 0xFFFF00FF. For type 4 it walks the same elements the same way. So any TS element, whatever its ASDU, ends up in both results. That is the bug. The element already carries TypeASDU, so the fix is to add a TypeASDU check to each branch: 1 for type 1 and 2 for type 4. I will add it to the existing pattern-match conditions instead of restructuring the loop, so the masking and adding logic stays exactly as it is.

Elements whose TypeASDU is neither 1 nor 2 will now be skipped by both branches. That is probably intended, but callers that relied on them should be checked. A test should build one TS element with TypeASDU 1 and one with TypeASDU 2, then assert that type 1 returns only the first element's masked identifiers and type 4 returns only the second's.